The analysis option can switch catalogs, bill items and consumption lines on and off, and switch rule groups on and off. Callers have no single way to ask whether a given element is analysed for a given item under these settings. They also cannot tell whether an element is, or stands in for, a unit or single project. The index analysis needs both answers.

Today the option class keeps the per-kind switches IsAnalzeCatalog, IsAnalzeXm and IsAnalzeRcl, plus the group-state dictionary behind its indexer. It offers no single way to combine them for one element and one analysis item. The new helper path needs exactly that combined check. So I'm adding RuleOpen on the option itself. It maps a GcCatalog to IsAnalzeCatalog, an XmItem to IsAnalzeXm and an HLItem to IsAnalzeRcl, and any other element is open. If the element is open, it then looks at the item's rule. That rule is NodeValue when it is a GsRule, and CoreRule otherwise. If the option holds a state for the rule's group, that state decides.

Groups the option doesn't mention leave the element open; they don't close it. A null element is false. A null item means only the kind switch decides. DwDxgcRuleOpen uses the element's own catalog, or its AnalzeCatalog when it isn't one, and checks for Dwgc or Dxgc. Tests should pin down each kind switch, a group turned off, a group that isn't set, and a null element.